The Colour Fill Schemes command is meant to move schemes between projects: export the selected schemes to an Excel workbook, then import that workbook into another project. This round trip has no test, so a regression in either direction would go unnoticed. I want a test showing that exporting one selected scheme reports how many were exported. Importing it into a project that has only an unrelated scheme should recreate the scheme under its original name, with its title, entry values, colours and fill patterns. Users rely on this to carry room-colouring standards from one model to the next.

The views tests already drive plugin commands end to end. Open builds a document from tab-separated element descriptions. PluginSession.WhenShown queues handlers for the forms a command shows, Press clicks a button, and PluginSession.Run returns the command's result text. For colour fill schemes I describe a solid FillPatternElement with id 170 and a ColorFillScheme. The scheme needs a category, a parameter, a title and an optional encoded entries string, where each entry gives a storage type, value, colour and fill pattern. Two small shared helpers, a Fill constant and a Scheme function, keep the two Open calls readable and the same between the exporting project and the receiving one.

For the export half, I point tbFile at a workbook in the test directory. I clear the grid selection and select only the first row, then press cmdExport. The form probably comes back up after exporting, so I queue a second handler that presses cmdCancel. The result text must contain "Exported 1 Color Fill Schemes", which pins down the reported count.

For the import half, the second project has only a scheme named "Base". The API offers no way to build a colour fill scheme from nothing, so importing has to duplicate an existing scheme. That is why the receiving project must hold one, and it checks that the command copies from whatever is there and does not expect a scheme of the same name. The import shows a dataViewGridForm to confirm, which I accept with cmdOK, and the run should report "Succeeded".

The assertions then look for a scheme named "By Name". Its title must be "Room Names", and its entries must come back in order, each with its string value, red and blue channels and fill pattern id. Both entries use fill pattern 170, and that id exists in both documents. So the test does not tell mapping by id apart from mapping by name. If cross-project pattern matching matters, it probably needs a separate case with differing ids. Colour channels that are 0 and 255 catch any swapping of red and blue.